Saved currency and item balances are lost on load when the saved list is shorter than the defaults: every entry at a position at or past the saved list's length keeps its default, even if its ID is saved. A new save made west of UTC also seems to start the battery timer at the wrong time. Players lose what they earned.

In GameDataManager the restore loops match saved currencies and virtual items by ID, but first check that i is less than the saved list's length. With fewer saved entries than defaults, every default at or past that position is never looked up. A save holding only velterel_dr_key loses it on load unless that item sits at position 0. The next save then writes the default balance back over it. The position guard is the whole cause. I am removing it for both currencies and items and keeping the ID lookup with FirstOrDefault. I am not switching to matching by position, because saved lists can be shorter or in another order. The null and empty check on the currency list stays. The matching check for items probably does too, but I still need to confirm it.

The battery stamp problem probably comes from a local versus UTC time mix-up. I still need to look at where batteryTimerStamp is first written. I am adding two tests. One sets TimeZone to America/New_York, plays once and asserts that the stamp, taken to UTC, is between 0 and 10 minutes before now. The other edits the save to hold only velterel_dr_key with balance 2, plays "wait 1" so the game saves again, and asserts that the balance is still 2.